The online tests repeat the same long setup in two places. AListedGhostCanBeWatched and WatchingAgainFromThePauseCostsOneTicketEvenOnADoubleTap each copy it by hand. The setup registers the observer scenes and lists a three-frame ghost in the daily challenge. It opens the challenge screen, wires the replay popup in as both popups, and waits for the row. Then it taps the row's ghost button and picks "observe for free". The only differences are the rival's id and name. I want both tests to share one definition of how a player watches a listed ghost, so that a change to it is made once and the two tests cannot drift apart.

Both tests build the same ghost. It is a RecordingContainerBinary with CH_Boy and RI_Bike and three RecordObjectBinary frames spaced ten units apart on x. Each test lists it with AddDailyScore at 900 and opens the daily challenge through Navigation(). Each sets the popup into replayPopupViewController and nostatsReplayPopupViewController, then waits on the table until ListedNames is non-empty. After that comes OnDownloadGhostButtonClick on the first cell and OnClickedObserveForFree. The pause test spells this out inline with "rival-4"/"Paused", and the watch test does the same with "rival-3"/"Watched". Any fix to the flow, such as a different wait or another field to wire, has to be made twice today.

I'll lift the shared part into a private helper inside the test class, WatchAListedGhost(id, name), with a summary comment. It ends right after the observe-for-free click, because that is where the two tests stop agreeing. The first test waits for a GhostPlayer and the HUD and then checks IsObserving. The second waits for the HUD and GameState.Playing before it pauses. Those waits and asserts stay in each test. I could have folded the first wait into the helper, but the two conditions differ. Keeping the helper free of asserts keeps each test's own expectation readable where it is stated. A shared fixture or constructor setup would also be wrong, because the other tests in the class don't want a ghost listed. The id and name stay as parameters so each test keeps its own rival, as it does now.

One thing needs a look before I merge. The pause test's inline copy calls EngineLoop.Run(40) between the wait for the listing and the tap. The body of AListedGhostCanBeWatched is only partly visible to me around that point. The helper should take the full sequence from the pause test's copy, including that run, so that neither test loses a step it relied on. The same kind of consolidation is happening for the chest screen setup in the store and reward tests, so this fits how the suite is being tidied.

No behaviour under test changes. The check is simply that both tests still pass unchanged in what they assert. The watch test should still reach an observing race with a ghost player. The pause test should still charge exactly one ticket on a double tap.